The routine that prunes the model-information store down to the models in use is not protected against concurrent access. While it filters the model list, collects the referenced definition IDs, removes unused entries from the model, parts, self-check bit, internal data, response code and error info lists and trims their capacity, another thread can read or change those same lists. A reader can then see a half-pruned store, or an enumeration can fail part way. Pruning should appear as one step to other threads, with unchanged results and the PJLink model still always kept.

Today the pruning method builds a set of model names to keep and always adds PjLinkModel.ModelName to it. It then works directly on the shared instance fields. It filters _modelInfos into keptModels and walks those models to gather the non-empty PartsDefinitionId, SelfCheckBitDefinitionId, InternalDataDefinitionListId, ResponseCodeDefinitionId and ErrorInfoDefinitionId values into five hash sets. It calls RemoveAll on _modelInfos and the five definition lists, calls TrimExcess on each, and finally calls Utility.ForceCollect(true). None of this holds any lock.

That is the problem. These are plain lists, and the method both enumerates and mutates them in several separate steps. If another thread changes _modelInfos while the Where/ToList runs, the enumeration can throw. If another thread reads between the RemoveAll calls, it can find models already pruned alongside a definition list that has not been pruned yet. RemoveAll and TrimExcess also reallocate or shift the backing arrays, so a reader working at the same moment has no guarantees at all. The whole sequence, from reading _modelInfos to the last TrimExcess, needs to run as one critical section.

I plan to wrap exactly that sequence in lock (this). The sets of used IDs are computed from keptModels, and the removals have to match that snapshot. If I locked only the removals, the ID sets could be stale by the time they are applied. Building usedModelSet, including adding the PJLink name, can stay outside the lock because it only touches a local set made from the caller's input. Utility.ForceCollect(true) also stays outside. A forced collection can take a while and does not touch the lists, so holding the monitor during it would only block other threads for no reason.

The code points to two possible lock targets: a new private lock object or the instance itself. I am choosing this because the rest of the class probably already synchronizes its readers and writers on the instance. Introducing a separate object here would then protect nothing, since readers would not contend on it. I still need to look over the other members that touch _modelInfos and the definition lists to confirm they lock on the same monitor. Any that do not, such as loaders or lookup helpers, would have to be brought under the same lock, or the protection added here only goes one way. I also need to check that nothing called while the lock is held calls back into code that waits on another thread which needs this monitor.

Edge cases keep their present behaviour. Definitions whose own Id is Guid.Empty are still removed, because Guid.Empty is never added to the used sets. A model named in the input but missing from _modelInfos adds nothing. When no names are given, everything except the PJLink model and its referenced definitions is cleared. Because lock is reentrant, an outer caller that already holds the lock on this instance does not deadlock.

A test should run the pruning on one thread while others repeatedly enumerate and look up models and their definitions through the class's public API. It should check that no "collection was modified" exception occurs and that every model a reader finds has its referenced definitions present. A single-threaded test should confirm the kept set is unchanged: the requested models plus the PJLink model, only their referenced definitions, and no Guid.Empty entries.